The EM4305 write method in the `RFID_LF` class is misnamed `EM125k_WriteM4305`. The missing "E" breaks the `EM125k_` naming pattern and makes the method hard to find. It should be called `EM125k_WriteEM4305`, and the local SoundPlayer variable misspelled "palyer" should read "player", so the code is easier to read and search.

`EM125k_WriteM4305` writes a byte array to a page of an EM4305 card and returns true on success. Its doc comment and its parameter are both about EM4305, but the name drops the "E". On success it also plays a sound through a local `System.Media.SoundPlayer` named `palyer`, and only when `RFID_LF.filePath` exists. I'm fixing both typos. The method is public and static, so renaming it changes the public surface. Keeping the old name as a forwarding alias would avoid that, but it would also keep the typo around.

The rename means every caller has to change. The LF demo form calls `RFID_LF.EM125k_WriteM4305(index, data)` to pick its success or failure message, so it must switch to the new name. I should search the project for any other references, including any reflection or string-based lookups, before building. Renaming the local variable changes nothing in behaviour. No new test is needed; what matters is that the project compiles and that a write still returns true and plays the sound as it did before.